In the reversed data view, DateToIndex and IndexToDate measure from opposite ends. DateToIndex counts back from the forward session's stop time, while IndexToDate maps NumberOfSamples, not 0, to StartTime. Both should count forward from the reverse start time so the two conversions agree.

Right now DateToIndex measures time back from _session.StopTime, so index 0 is the forward session's stop time. IndexToDate adds (NumberOfSamples - index) / SamplingRate to StartTime, so index NumberOfSamples lands on StartTime. These conventions are mirrored, and they line up only if StartTime and the session stop time relate in a particular way that I'd rather not rely on. I want one plain convention that also matches the comment intent: index 0 is StartTime and indices grow forward. So DateToIndex becomes (time - StartTime).TotalSeconds * SamplingRate, truncated toward zero by the long cast, and IndexToDate becomes StartTime.AddSeconds(index / SamplingRate).

I still need to check whether SamplingRate is floating point. If it is an integer type, index / SamplingRate would be integer division, which would make the round trip lose precision. I also need to review callers that assumed the mirrored indexing, such as anything reading samples back-to-front. Times before StartTime now give negative indices. Tests should check that StartTime maps to 0 and back, that an index one sample in maps to StartTime plus 1/SamplingRate, and that a date halfway between two samples truncates.